The internet-check helper's parameters have vague names like start, ok, retry and cancel parent. They are being renamed to say what each one is for. The Google Play settings toggle must keep working against the renamed helper, and its login, cancel and delay behaviour must not change.

The panel calls InternetConnection.DoWithInternet with named arguments. It passes a 0.1-second DeferredRun as the start step. Cancel re-enables input through EventSystemController. Both ok and retry call CallLoginNextFrame(!isEnabled), and settingsWindow.ShowedAs is the cancel parent. Because the arguments are named, renaming the helper's parameters breaks this call site. I map each value across unchanged. The delay goes to delayer. The input re-enable goes to cancelReconnectAction. The two login calls go to hasInternetAction and reconnectedAction. The window goes to callingWindow.

The helper also gains a delayerCallback parameter. I pass null, so this panel adds no extra step. I still need to check how the helper treats null there; it should probably skip it. The comment about !isEnabled being read when the action runs, not at click time, still holds, because the lambdas stay the same. Other callers of DoWithInternet probably need the same update. A test should pin down three things: cancel re-enables input, both the connected and reconnected paths log in with the state read at that moment, and the 0.1-second delay still runs first.